In the channel-data parsers, the local variable that chooses which entry of Effect1Parameters or MicrophoneParameters receives the decoded values is called `count`. It holds a slot index (0 for ECHOA or MIC1, 1 for any other channel), not a count, so the code is misleading to read. The encoder that writes microphone parameters back into the channel bytes is being renamed the same way. Both sides of the round trip should use one clear name for this index, with no change at all to what gets decoded or where it is stored.

Two parsing routines here decode the byte list in `Instance.ChannelData[audioChannels]`. Each one reads little-endian 16-bit words at fixed even offsets and applies per-field conversions. The echo routine picks entry 0 of Effect1Parameters for ECHOA and entry 1 for anything else. It then fills the echo volume, phase, direct sound and its phase, pre-delay (raw − 100), delay time (raw × 2), repeat ratio, right-channel pre-delay and right-channel delay (raw − 50), and after that the EQ fields in AllEQParam. The microphone routine picks entry 0 of MicrophoneParameters for MIC1 and entry 1 otherwise. It fills input gain (raw × 0.5 − 10), howling suppression, effect volume, noise gate threshold (raw − 90), phase, the limiter fields (the compression ratio is looked up through ValuesTab.RadatTab), and MicStereoSync, which is stored inverted.

The problem is only the name. Both routines call the selector `count`, which suggests a tally or a length. The value is an array slot chosen by a channel comparison. On the encoding side the matching selector is currently `chachel`, and it is also being renamed, so I want the decoder to use the same word. Someone tracing a field from the bytes into MicrophoneParameters and back out should see the same `slot` in both places. Then it is clear that the same index is being read and written.

I am doing a plain rename to `slot` in both routines. I considered other options. I could pull the ternary into a shared helper, or replace it with a lookup keyed on AudioChannels. Either one would change the structure and invite changes to the mapping itself. The comments already note that every channel other than ECHOA or MIC1 lands in slot 1. That mapping is a separate question and needs its own look, and folding it into a rename would hide a behaviour change inside a cosmetic one. The redundant `index = 0; index = 0;` pair in the echo routine and the out-of-order reads at offsets 8 and 4 in the microphone routine are also left as they are. The comment already explains that the read order has no effect.

The edge cases all concern keeping behaviour identical. Every use of the old name must change, including the MicStereoSync assignment that sits further down the microphone routine after the EQ block. If I miss one, the build breaks rather than the behaviour drifting quietly. But I should still check that no other local called `slot` already exists in either method, which would cause a conflict or shadowing. The AllEQParam writes are keyed on `audioChannels`, not on the slot, so they are unaffected.

Nothing else in this file depends on the local's name, because it is method-scoped. The encoder's rename is happening alongside this one. I should probably search the project for any remaining `count` or `chachel` selectors over these same arrays so the naming is consistent everywhere the slot is chosen.

Tests should pin the behaviour the rename must not disturb. For the echo parser: ECHOA populates Effect1Parameters[0] and a different channel populates [1], raw 100 pre-delay decodes to 0, delay time doubles the raw value, and right-channel delay subtracts 50. For the microphone parser: MIC1 goes to slot 0 and others to slot 1, raw gain 20 gives 0 and raw 21 gives 0.5, the noise gate subtracts 90, and MicStereoSync gives 1 for raw 0 and 0 for any nonzero value. A round trip through the renamed encoder is also worth checking. Encoding 0 dB gain, a −40 threshold and a −10 limiter level should give 20, 50 and 40, and decoding those should bring the original values back.